The trigger handler in Level_Trigger compares each direction flag (forward, backward, left, right) against a local variable called ha that always holds true. The name says nothing, and a reader has to trace it back to see it is just true. The checks should read plainly, with no stray local and no change to which segments spawn or when.

In OnTriggerEnter, a local ha is set to true at the top, before the tag check. It is then used only as the right-hand side of the four flag comparisons, forward == ha, backward == ha, left == ha and right == ha. It is never reassigned, so each check is the same as comparing against true. The unclear name is the whole problem. I'll delete the local and compare each flag against true directly. I could reduce the checks to plain `if (forward)`. That would be more idiomatic, but comparing to the literal keeps each condition's form and makes the equivalence obvious at a glance. I can tidy further later.

Behaviour has to stay exactly the same. Only colliders tagged player_collider spawn anything. The forward flag is cleared so the forward segment spawns once per trigger. backward, left and right stay set and spawn again on every entry. Clone names still have "city" replaced with "cityclone", and positions are still offset by distance from the parent. Because ha was local, nothing outside this method can depend on it. A test should show that repeated player entries give one forward spawn and a spawn per entry for each other set flag, as before. Colliders with any other tag should spawn nothing.